The customer master entry screen has almost no automated coverage beyond its basic save path. Mode keys, clearing and closing, the look-up dialogs, the checks run when leaving a field, kana reading, staff sign-in, the supervisor-protected settings, file output, and key navigation between fields and tabs are all untested. At least one of these is broken: picking a postal code from the look-up writes it in the wrong shape instead of "100-0001". Please fix that, and cover these behaviours with UI tests so later edits to the form cannot quietly break them.

The test helper already opens the form, types into fields, presses F-keys, and answers modal windows from a queue of replies. The trouble is how it answers. Today subAnswer loops over every open modal, visible form it has not yet seen, records its text, and answers each one in the same tick. That works for a single message box. These screens stack dialogs, though: a password dialog can give way to the settings form, and a look-up list can be followed by a message. The loop can answer a form underneath before the one on top, or use replies in the wrong order. I want subAnswer to prune the seen set first, then answer only the topmost modal (the last visible modal in Application.OpenForms), once, and leave the next dialog for a later tick.

The look-up and password dialogs also need replies that act like a user. The look-up dialog should get a reply that clears the ListView "lvwList" selection, selects the row whose text is the code, and presses Enter. The password dialog should get one that fills "txtPassWord" and clicks "cmdOK". The existing Key sends KeyDown and then KeyUp and pumps messages. Inside a reply, the dialog is closing under us after Enter, so KeyUp and the pump would act on a form that is going away. I'll split out a KeyOnly that just raises OnKeyDown, and have Key call it. That is cleaner than adding a flag to Key.

The real defect is in the postal look-up branch of mFrmMT1001. It formats mlngOutCD with "000-000", which has one digit too few for a seven-digit code, so the result has the wrong shape. It should be "000-0000". The comment after it, about filling address lines only when they are empty, stays as it is.

The new test class should pin down visible outcomes. F6 turns the back colour to gcolB新規 and the mode label to "新規登録", and F8 gives the label the delete fore colour. F3 after loading a customer clears the name and re-enables the code field, and F1 closes or hides the form. F11 on a customer code fills the code and the name. The postal look-up gives "100-0001" and the first address line. On the second tab, the area look-up fills "7" and "南地区".

For leaving fields, typing a known postal code fills both address lines. An unknown parent number shows "顧客未登録" and keeps focus. A join date of 2024-02-29 should give an expiry of "2025/02/28", which is a leap-day edge worth pinning down. Hiragana typed into the name should become half-width katakana in the reading field.

Staff sign-in is Shift+F1 (FKey 13). It should put the staff code and name into the head panel's mcntHP_NAME slots 8 and 9 and set glngIni担当者. A second pass with the stored password zeroed should go through with only the pick. Shift+F5 with a wrong password records the failure message and opens no visible settings form, and an accepted one opens FrmMT1001_設定. F9 output should write a Shift_JIS file with three lines for two customers, with the quoted name on the last one. Navigation checks cover moving to the name field, moving from remarks to tab 1, Space toggling "chk売掛", and the telephone field rejecting a letter through KeyPress.